In CubeLayout, the wall-check code calls its local wall indices `cell1` and `cell2`. These are really a side of the cube and its opposite side, so readers get them confused with grid cells. They should be renamed to say what they hold, with behaviour left exactly as it is.

The method casts `pos` to a byte and uses it as an index into `_walls`. It pairs that with `GetOppositeSide` and then applies three checks. First, it rejects when the two combined walls contain `StairPart`. Next, it rejects with a `Solid` mask when the first wall is solid. Finally, it loops over the other walls looking for `Stairs`. Calling these two values `cell1` and `cell2` suggests grid cells, not wall sides, and the loop's skip condition is harder to follow because of it. I'm renaming them `side` and `oppositeSide` so each check says what it compares. This is the same kind of tidy-up as renaming the misleading `changed` to `wasEnabled` in Cube's `RendererEnabled` setter.

This is a pure rename of locals. Types, indexing, the order of the checks and the mask values all stay the same. I only need to catch every use: the `GetOppositeSide` argument, the `_walls` lookups, the solid check and the loop's skip condition. No new tests are needed. Existing tests of this method should pass unchanged, and a missed rename would fail to compile anyway.